When one ASPP document drops a component that another document of the same order also uses, the other document must keep its own link to that component at its own unit count. Today nothing guards this. The integration test for ASPP orders and documents only checks a single document's components, so a removal that reaches across documents would go unnoticed. We want the test to prove that adding and then removing a shared component on one document leaves the other document's component list as it was.

The ASPP test builds an order with a document, adds a second document to it, and checks the number filter on lists and counts. It then updates the first document so that only the first component remains, at six units, and asserts that through GetDocComponents. The second document's result is only passed to Assert.NotNull and then thrown away, so the test has no way to act on it later. Nothing covers two documents that share a component. A removal keyed only on the component's id would probably also delete the first document's link. Whether the repository's RemoveComponent narrows its delete by both document and component still needs a look.

I keep the second document in a local named second, so its Id is available. After the update I assert the six units straight away, so any later failure points at the new steps and not at UpdateDocument. Then AddComponent puts components[0] on second with one unit, and RemoveComponent takes it off second. Both calls must return true. The existing check that follows, a single component at 6.0 on the first document, then becomes the real guard. Using a different unit count on the second document also catches a link that gets overwritten instead of deleted.

The test pins down three things. Adding an already-linked component to a second document succeeds. Removing it from that document succeeds. The first document still reports exactly one component at six units. The audit and dating checks that follow stay as they are.